The map-event test for an event that asks the player for an item runs against a made-up config row. It injects event 900101 into MapEventVoDic, so it proves nothing about the game's real data. It also stops once the give screen closes and never checks what the event does after the player hands the herbs over. The test should use the white snake's real herb event, 70002706, reached as a plot point. It should carry on through the snake's reply and check the reward: one 续生丹 (item 301001) once the event finishes. That way the real content is covered end to end.

Right now the test writes a fake MapEventVo into ConfigModel.MapEventVoDic under "900101", with ActEventType 53 and ActEventId 106020 asking for two. It triggers that id through MapService.TriggerEvent with Touch 7, and only waits until the MapEventItemGive screen is gone and the service is no longer running. That covers the give screen's behaviour: it refuses an empty choice, takes two herbs, and shows the "失去物品…x2" toast. It doesn't cover what a real event does next. The sibling tests are moving the same way, dropping their injected rows in favour of the loaded map and config data, so I'll do the same here.

I'll drop the injected row and trigger 70002706, the white snake's herb request, with the same grid position. The herb setup, the AddItem of three 106020, and the give-screen steps stay as they are, because the real event asks for the same item and count. After confirming, I'll note the count of 301001 first. Then I'll find MapEventMainUI and wait for three things together: the give screen is closed, obj_content reads "白蛇衔走灵草，吐出一颗续生丹", and the DZJService typewriter is no longer running. Without that last check, a click could land mid-animation and just skip the text instead of moving on. Next I'll click obj_zsy_bl_click to continue, wait until IsEventRunning is false, and assert exactly one more 301001.

I need to check that 70002706 really sits in the loaded config with that type, item and count, and that triggering it directly through Touch 7 works without any earlier plot state. If the pill were granted before the click, the final count would still pass. Comparing the count against its value before the click only shows the total after the event ends, not exactly when the pill arrived.